The kit's pool command puts its bank only 0.3 m above the water as it stands now. Beside a tidal river at low water, the server's look counts on the tide's high water and the dams' pool, so it sees that bank overtopped and won't keep the pool. The bank should clear the highest water.

Today the kit plans its basin from the river's current level. It walks out from the water until the ground stands Embed above that level. It probes for ground at least 0.2 m above it. When it puts the channel back, it fills to the water reading (or plan.Level) plus Embed. The server's look, in KeptPoolsServer.Lay, judges a bank against the drawn level plus DamsServer.PoolAt plus Cofferdams.TideAllowance. So at low tide the kit builds a bank the server counts as submerged. The old test dodged this by setting TideLevels Range and Surge to zero.

I'll add a HighWater helper that adds up the same parts the server does. It yields NaN when no level is drawn. The planner takes the higher of it and level as a new PoolPlan.Bank. The bank walk, the lowest probe and the refill cut are then measured against Bank. The 6.5 m ceiling stays tied to Level, since that limit is about digging depth, not overtopping. The kit's message should say "highest water". The test should run by a tidal river at low water with the tide left on, and expect the pool to be kept.